When a macro sequence holds a zero-length pause followed directly by a non-zero pause, the JSON export drops the second pause. The exported mapping then loses that delay. Every non-zero pause should appear in the output, either merged with the pause before it or as its own entry.

Today, when the macro before the current one in item.Value.MacroSequence is a pause, the loop treats the current pause as a continuation. It fetches the Pause of the last entry in mapping.Macros and adds the duration to it. A zero-duration pause is never added, though, so the last entry may not be a pause at all. Its Pause is then null, and the inner null check skips the merge, so the current pause's duration is never written.

I'll extend the outer condition. It will now also require that mapping.Macros is non-empty and that its last entry has a non-null Pause. When those hold, the merge runs as before. Otherwise control falls to the other branch, which I still need to confirm writes the pause as a new entry. I prefer this to adding a fallback inside the inner check because it reuses the existing new-entry path. The Count check also guards the index when nothing has been written yet, for example when the sequence starts with a zero pause. After this, the inner pause != null check becomes redundant, but it is harmless.

Tests should cover three sequences. First, a zero pause followed by a 200 pause should export one entry of 200. Second, 100 followed by 200 should still merge into a single 300. Third, a sequence that begins with a zero pause should not fail.